The shop exchange's event tab needs to list the event shops that come back from the shop list, and its banner has to open the event that the shop names. Right now nothing pins this down. The store fixture's event shop should show up in the tab and resolve to its event.

The existing gacha/store tests run shop requests through StoreFixture. One of them checks that an exec against "sh_event" is refused with SHO_402. None of them checks what the shop list itself puts into CShops for the exchange's event tab. CShopExchange probably builds that tab from CShops.GetEventShopID(). It then pushes a banner whose event comes from the shop's m_SettingData.m_sEventID, looked up in DEventMother. If the fixture data or that lookup chain breaks, the tab or banner fails quietly.

I add a test that runs ReqApiShopList on a fresh StoreFixture. It asserts that the event shop IDs are exactly "sh_event", in that order and with nothing else. It also asserts that resolving the shop's event ID through DEventMother gives "ev_box01". That needs a using for Galvarex.MD. Other files probably need changes so the fixture's shop list carries the event setting and the mother row exists. I still need to confirm that.